The SIMATIC interface editor's domain logic already lives in the Siemens.Welrator namespace, but it still presents itself and its collaborators under the old Simatic naming. That covers its DLC identifier string, the domain-logic interface it implements, the OPC UA service DLC it loads, the consistency-check service, the editor view type, the notification-handler type and the drag-drop subtype it matches. Those names and string keys should move to the Welrator naming, consistent with the rest of the product. Stale string keys would make lookups fail silently, leaving the editor without its service or domain logic.

Today SimaticInterfaceEditorDomainLogic sits in the Siemens.Welrator namespace but still advertises DlcId as "Siemens.Simatic.OpcUa.UserInterface.Editors.SimaticInterfaceEditor.Controller.SimaticInterfaceEditorDomainLogic". It implements ISimaticInterfaceEditorDomainLogic explicitly, member by member. In PostAttach it loads "Siemens.Simatic.OpcUa.BusinessLogic.Base.OpcUaServiceDlc". It creates a SimaticConsistencyCheckService, casts m_View to OpcUaSimaticEditorView, compares the drop subtype against "OpcUa.SimaticInterface", and returns an ISimaticEditorNotificationHandler from GetHandlers. The surrounding product is moving to Welrator names, so these are the spots where the old naming still leaks through.

The type renames are the easy part, because the compiler will point out every site that still uses an old name. The string keys carry the real risk. DlcManager.Load resolves the service DLC by name, and if the string no longer matches what the business-logic layer registers, the null-conditional chain quietly leaves m_OpcUaService null. The editor then fails later and far from the cause. The same goes for DlcId: the command target keeps its own constant, s_SimaticInterfaceDlc, that has to match DlcId character for character, so I am updating it alongside. The OpcUaServiceDlc load in the command-handling PostAttach needs the same new string.

I am deliberately keeping the class name SimaticInterfaceEditorDomainLogic, the namespace path segment SimaticInterfaceEditor, and member names such as RefreshSimaticInterface, AddNodeToCashe and the DragDrop and ReplaceLocalData overloads. Row and node types like OpcUaSimaticGridRow, UaDataSimaticNode and SimaticEditorNotificationHandler also stay for now. Renaming everything at once would make this much larger and tangle a naming change with a behavioural review. Only the interface type changes; each explicit implementation keeps its body untouched. That includes the single DeleteRow without its own transaction, the DeleteRows loop inside InTransaction, and the DragDrop overloads that drop startIndex.

The subtype comparison needs care. When subType equals "OpcUa.WelratorInterface", the drop goes to DragDropToACustomServerInterface. If the configuration objects still report "OpcUa.SimaticInterface", for example in projects saved earlier, the branch will no longer match and the drop will fall through to whatever follows. I still need to check where that subtype is produced, and whether stored data needs the old value accepted as well. GetService has to keep handing out one shared lazily created consistency-check instance for both consistency-check interfaces. Only the concrete class changes to WelratorConsistencyCheckService.

Other places have to follow. The command-handling base class and SimaticEditorCommandTarget resolve the domain logic via GetService and GetDomainLogic with the interface type, so those generic arguments and casts must move to IWelratorInterfaceEditorDomainLogic. IsCorrectView must test for OpcUaWelratorEditorView. The export command string and the drag-drop provider interface need the same treatment. The element child collection and its row factory follow the same renaming. I will also grep the whole solution for any remaining "Siemens.Simatic.OpcUa" literals, since those are the ones the compiler cannot catch.

A test should pin the string contracts. It should check that DlcId equals the constant the command target loads, and that PostAttach ends up with a non-null IOpcUaService when the business-logic DLC is registered under the new name. It should check that GetService returns the same instance for both consistency-check interfaces. It should check that a drop onto a node whose subtype is "OpcUa.WelratorInterface" reaches the custom server interface path. A check that the view resolves the domain logic through the new interface type would catch any leftover old-type lookups.